When auto discovery is switched off in the app settings, discovery still starts running again on its own, for example after a new device is added. Also, the short pause after saving settings does not actually wait. Discovery should respect the "off" setting, and the pause should really happen.

At the end of the settings save, the code calls Task.Delay(2000) and throws the returned task away, so nothing waits at all. If a real pause was intended there, the task has to be waited on. Awaiting it would need the surrounding method to become async, which would ripple further. Calling Wait() blocks for the full delay, which is acceptable here because the save is a one-off user action. It does freeze the UI for that time, though, and I need to confirm that is tolerable.

After a newly found device is added, the code stops and restarts AutoDiscoveryTimer so the next discovery is a full interval later. But it restarts the timer unconditionally, even when AppSettingsAutoDiscoverInterval has index 0, which is probably the "disabled" choice. So I keep the Stop and guard the Start with SelectedIndex > 0. I apply the same guard at every other place that restarts the timer: after a session ends, after a firmware update, and in the other views.

A test should turn discovery off, add a device, and check that the timer stays stopped.